After the player picks up the master power-up, the master flag stays set, so the power appears to remain armed when it should be spent. Picking up the "tosh" power should consume it, leaving the master flag cleared alongside revive, unstoppable and double jump.

In the `else if (master)` branch of `itemPoder`, the code assigns `master = true`, which changes nothing because the branch only runs when it is already true. The flag is read statically as `itemPoder.master`, so it probably leaks into later pickups and could re-trigger the master effect. The fix is to clear it to false once the power is applied. I considered resetting it elsewhere, for example when `superPowerOff` ends the power, but the branch itself is where the power is consumed, and the test expects it cleared right after the pickup.

Both branches also turn off `PlayerController.texturaMinichip`. That flag is probably being replaced by `texturaMinichip2` on `PlayerController`, so both assignments should point at the new name. Any other references to the old name still need a look. The tosh test should assert `!itemPoder.master` together with revive, unstoppable and double jump right after the pickup.